When a pulsed voltage channel is moved to another SMU unit, or when power limiting lowers its compliance, the pulse-timing check keeps the old values and the old frame and slot. The pulse period can then come out wrong, for example not lengthening at high power. Timing checks and PulseSet listeners should always see the current settings.

Today ConformToUnit clips pulse base, peak and compliance to the new unit and then raises OnPulseSet. But iFrameIndex and iSlotNum still point at the old unit, and the timing-check parameters are never re-sent. I'll set both fields from unit.Channel and call SetPluseTimingCheckParams before OnPulseSet, so the clipped values are filed under the new frame and slot. ConformToPower has a similar gap. It writes ComplianceSetting and calls SetVmRange directly, which skips whatever SetCompliance publishes.

Rather than copy those pushes by hand, I'll route the lowered limit through SetCompliance with Traits.CreateAutoRangingVsValue. That way it behaves like a user-set limit. It still only applies when the new magnitude is smaller. I need to check that SetCompliance does not re-enter the power conform. The voltage-pulse sibling needs the same change, and the bias wrapper has to move its constant-channel entry. Tests should cover a pulsed bias moved to another unit getting the 0.04 period at high power, and a base clipped by compliance keeping 0.005.